Refugee, Enemy, Tomb and Boss each carry their own identical copy of the hit-area, hit-point and position logic for being targeted. Any tweak to how targets are hit has to be made four times and can drift. Targets should share one definition with unchanged behaviour.

Right now Refugee derives straight from MonoBehaviour, implements ITarget, keeps a private size, and computes hitArea as a rect centred on x and standing on transform.position.y. It computes hitPoint at half the height and position from the transform. Enemy, Tomb and Boss repeat exactly those three properties. I'd rather pull them into a common MonoBehaviour base class, Target, with a protected size, than use a helper or extension on ITarget. An interface can't hold the size field, and each class already sets size itself. Refugee keeps implementing ITarget, and the inherited public properties should still satisfy it. Its existing writes to size probably just resolve to the protected field.

Boss is the awkward case. Its size is a serialized field with a default of 2 by 3, and a protected base field wouldn't show in the inspector the same way. So I set size in Awake instead. That ignores any prefab override, so I need to check the Boss prefab. A test should confirm that hitArea and hitPoint give the same values as before for each target type.